The fiscal sales documents window fails to open when the data model cannot be loaded, because the database context is built as soon as the form is created. The window should open anyway. Any model loading error should surface only when ticket information is actually needed, and be logged there.

Today `FormDocsFiscVentes` builds its `bdEntities` context in a field initializer. It calls `new ConnexionModel(Class_var.Get_serveur(), Class_var.Get_instance(), Class_var.Get_catalog()).conn`, so this runs before the constructor body. If the model or the connection string cannot load, the exception is thrown during construction and the form never appears. That happens even though only the ticket-information part needs the context. The fix is to defer creation until first use. I'm replacing the field with a private `_cont` backing field behind a `cont` property that builds the context on first access. Existing uses of `cont` keep the same name, so nothing else in the class needs editing.

I prefer this to wrapping the initializer in a try/catch. That would need a fallback value, and every later use would then have to check for null. With lazy creation, the failure happens inside the usage path. That path probably already logs errors, which I still need to confirm. If creation throws, `_cont` stays null and the next access retries, which is fine. The form is UI-only, so thread-safety does not matter. A test should check that the form can be constructed when the model fails to load, and that the first ticket access raises the error and logs it.